The server's user service no longer builds after the shared user record and the licence reader were reworked. The name property it reads on a user has a new name, and the reader it calls for the user limit now exposes a different method and shape. The service should compile against the reworked pieces and behave as before. A sign-in whose username changed should still update the stored record without losing the user's name or key, and new users should still respect the allowed user count.

Today, when an existing user signs in with a different username, the service calls `serverUser.Update` with `serverUser.Name` and `serverUser.UserKey` and saves the result. The reworked `ServerUser` has no `Name`. It carries `DisplayName`, a nullable string that `Update` accepts as `newName`. So I pass `DisplayName` and the name survives the rename unchanged. `Update` keeps the current email when none is given, so nothing else on the record moves. The username still falls back to an empty string, both in the comparison and in the value saved.

`IsUserCountBelowLicenseLimitAsync` calls `_licenseReader.Read()` and reads `Settings.UserCountLimit`. The reader now offers `GetStatus()`, and its limit sits under `CurrentLicenseData.Limit`, so I switch to those. I keep the null-conditional access and the fallback of 1. The user count still comes from `UserDatabaseQuery.All` with `IncludeArchived = false`, and the comparison stays strictly less-than. The `Oblatix.ManicTime.Server.License` and `Users.Organizations` usings look unneeded now. I should still check where the reader's type lives so the field declaration resolves.

Other callers of `ServerUser.Name` or the old reader method probably need the same change. A test should cover two things. First, a username change keeps `DisplayName` and `UserKey` on the saved record. Second, the user-count check counts only non-archived users and uses the fallback when the status is null.